The account/session service on the app context is reached under several different property names, such as ugo, DateCache and FeatureFlags, depending on the file. That makes call sites hard to read and search. All callers should reach it through one clearly named accessor instead.

In this file, the strategy filter by current user reads hv.AppContext.Instance.ugo.GetCurrentUser().Login, and both signal-ticket helpers pass their SignalTicket to ugo.vmq. Other files reach what looks like the same account service as DateCache or FeatureFlags, and its DCache, GetCurrentUser and HasFeatureFlag members are used in several of them. The name ugo says nothing, and having three names for one object invites confusion. I'm standardizing on AccountData, because the object mainly gives user, account and cache data.

The fix is a pure rename. I keep every call and its arguments as they are, including vmq, whose name is also unclear but is out of scope here. Every file that uses the old names has to switch in the same change, or the build breaks. That includes the signal, panel and chart files, and probably more. A test only needs to confirm that the project compiles and that ticket display and the current-user strategy filter still behave the same.